TorchPCLocalController no longer builds. It still uses older names for the stage difficulty section, the saved per-character data and the skill groups, and these probably no longer resolve, or resolve to the wrong thing. The same is true of other parts of this partial class and of nearby AI and controller code.

The controller should point at the current shared definitions so the client compiles again. Behaviour must not change. Hard and very-hard stage titles still get their difficulty suffix, and ultimate skills keep their PVP cooldown and lock rules. Block/escape skill buttons are still left alone.

Today the controller tests `stage_column.section` against `SERVER_SECTION_TYPE.HARD` and `VERYHARD` to add a localized difficulty suffix to the stage title. It reads the selected character through a bare `PerCharData`. It compares `SkillGroup` values against `SkillGroup.E_MAGIC_SPECIAL` and `SkillGroup.E_BLOCKSKILL`. Those group checks decide three things: the 15-second starting cooldown for the special skill in solo PVP, whether that skill is enabled in team PVP, and the early return that skips button updates for block skills. Other parts of this partial class also use names like `SkillGroup.ULTIMATE`, `eSkill_Category` and `eAnimLayerPriority`. Those names probably stopped resolving once the shared enums were consolidated.

The fix is to point each use at the canonical definition. Sections use `obritia.Common.SectionType`. Save data uses `obritia.Game.JDSaveData_v1.PerCharData`. Skill groups use `GameCommonController.SkillGroup`, so the special magic skill becomes `GROUP_ULTIMATE` and the block skill becomes `GROUP_ESCAPE`. The worm AI strategy is moving to the same `GameCommonController.SkillGroup`, so using it here keeps one source of truth for what a skill group number means.

I'm writing the names fully qualified instead of adding `using` directives. `GameSingleController` is dropping its `using static CommClient` in favour of an explicit `CommClient.IUIObject`, which suggests imports are being avoided where they could bring in clashing names. A bare `SkillGroup` is exactly that risk, because a nested `SkillGroup` type could shadow or collide with the one meant. A local alias or a new enum in this file would hide the real owner and could drift again.

The main risk is in the numbers. These comparisons cast to `int` and match against `_levelData.SkillGroup` and `stage_column.section`, which come from data. I still need to check that `GROUP_ULTIMATE` has the value the table uses for the old special magic group, and `GROUP_ESCAPE` the value for block skills. Otherwise the change compiles but silently stops the solo-PVP 15-second cooldown or the team-PVP lock. The same check applies to `SectionType.Hard`/`VeryHard` against the server's section codes. For `PerCharData`, I should confirm that `GetSelectedCharData` returns the `JDSaveData_v1` type, so no conversion slips in.

The other pieces of this partial class need the same treatment in the same pass, or the class still won't compile. That covers the ultimate-cooldown capture and the invincible-ultimate check, which move to `GROUP_ULTIMATE`. It also covers the skill category checks, which move to `TorchPCSkillMgr.SkillCategory`, and the debuff type, which moves to `DebuffType.Debuff_None`. Two enum uses are being written as plain literals instead: the death animation layer becomes `2`, and the potion tile index becomes `0`. Those literals need checking against whatever values the old enums held. The Shelob strategy's queen spawn id is moving to `TorchRaceContext.eRaceID.e_ShelobQueen`. The `IsMovable`-style check is also switching from `e_Hit_Knockbacked` to `e_Hit_Knockdowned`. That one is a change of state, not just of name, and needs a look.

A test should first confirm the project builds. Then it should pin behaviour in four places: a hard and a very-hard stage show their suffix, a normal one doesn't; in solo PVP an ultimate starts at 15 seconds of cooldown; in team PVP the ultimate follows the existing lock path; and an escape-group skill returns before any button state is touched.